The profile record a shop item adds to the player when it is bought is currently a serialized, Inspector-assigned object on each shop item. Its type has to be set by hand, and a wrong or missing value leads to corrupt or missing records in the saved profile. Each bought item should record its own configured item type and opening cost without any per-item setup. The test for locked items should then need no hand-built records.

Today ShopItemController holds concretePlayerItem as a serialized HeroShopItem under the "Profile record" header. On purchase the controller fills in ItemOpeningCost and OpeningStatus and passes that same instance to AddShopItem. The type stored in the record comes only from the Inspector, so nothing ties it to thisItemType. Because the same object is reused, a second buy would also share state. I want the controller to build a fresh record at purchase time from thisItemType. That needs HeroShopItem to take the type in a constructor, since its setter is private, and the field becomes a plain private reference. I don't fix up the Inspector value, because that keeps two sources of truth.

The test helper Record currently writes the type through reflection. It is no longer needed: the test uses the new constructor for the prerequisite FirstShelf record and stops injecting concretePlayerItem. Any scenes or prefabs that still carry the old serialized data probably just lose it harmlessly, but that still needs a look. The test should pin down the core behaviour. The zone stays locked until the blocking item's record exists, then unlocks, and the profile records the purchased item under its own type.